Deleting a company can throw an unhandled exception when its folder on disk can't be removed, for example when it is missing, locked or access is denied. The database rows are already deleted by then. The failure should be reported through the usual error string instead of crashing the caller.

The company delete method runs a series of DELETE statements through pub.sdr_sql.ExecuteQuery. Each of these reports problems through the ref string err rather than by throwing. The last statement removes tblCompany for the CID and CompanyID. After that the method calls System.IO.Directory.Delete(CoFolder, true) with no protection. If the folder is missing, held open by another process, or not permitted, that call throws. The exception escapes a method whose callers probably only check err, and the database changes have already gone through.

I'll wrap just the directory delete in a try/catch. On failure it writes err as the current method's name (taken via reflection, not hardcoded) plus the exception message. Stopping before the SQL deletes, or rolling them back, would be a larger redesign that this method has no transaction for, so I'm not doing that. One caveat: err gets overwritten here, so an earlier SQL error could be lost if the folder delete also fails. A test should remove a company whose folder doesn't exist and check that no exception is thrown and that err is set.